Every HTTP call to the betting platforms, whether login, balance, odds/prize lookup or token refresh, passes its own literal 10000 as the timeout. The value is repeated across many platform classes, including the Cg login and odds code in the `Games` namespace. Tuning the timeout for slow or flaky lines means hunting down and editing every call site, and it is easy to miss one and end up with inconsistent behaviour. The request timeout should be defined once for the whole application and used by every request.

In this file the Cg login posts a GraphQL `login` mutation through `HttpHelper.GetJsonResponse` with a timeout of 10000. The odds query `lotteryGamePlayOdds` does the same, posting to `HttpHelper.CgUrl + "/graphql"`. The same literal shows up in many other platform classes, in both `GetJsonResponse` and `GetResponse` calls. Nothing is wrong with any single call. The problem is that the value is duplicated, so it cannot be adjusted in one place.

The codebase already has a shared static holder, `AppState`, which carries things like `AccountData`. I'll put a `DefaultTimeout` there and have each call pass it in place of the literal. I considered changing `HttpHelper` to default the timeout parameter. That would touch a signature many callers depend on, and the calls here pass positional arguments after the timeout, so an optional parameter would not fit cleanly. Keeping the argument and swapping the value is the smallest change. The value should start at the same 10000 so behaviour does not shift. Whether it should later become user-configurable is a separate question.

The other arguments in both calls here stay as they are: the "UTF-8" encoding, the cookie flag (false for login, true for odds) and the empty trailing string. Every other platform file with a hard-coded 10000 in an `HttpHelper` call has to be switched too. A project-wide search for the literal in those calls will confirm none are left. Calls using a different timeout on purpose deserve a look before I fold them in. A test should check that `AppState.DefaultTimeout` equals 10000, and ideally that a request built by `HttpHelper` receives that value.